The CAD export's schematic drawing leaves out the Dx kit details for a multi-valve DX kit: a project with such a kit exports a schematic that does not show its valve kits. Each of the kit's valve kits should be drawn, so the exported schematic matches the project. The CAD export test should cover a DX kit alongside the ventilator it already uses.

IsValveSizeMoveDxKitIU is meant to pick DX套件_3/DX套件_4 units with more than one DX valve that are not already flagged ValveMove or ValveMoveCross. It reads the flag from OutItems(False), but the flag probably belongs on Master(False). And since ValveMove is the first SpecialActionKey member, it is probably zero, the same as an unset key, so an ordinary kit looks flagged and gets skipped. I'll check against Master(False) and give ValveMove and ValveMoveCross explicit values, 904 and 905, so only a real flag matches. The drawing also finds each kit's pipes by suction1 + i, discharge1 + i and connection1 + i. Those are separate tube-name members, so adding i lands on unrelated names. I'll make them aliases of Connect_Kit1, BranchToFS1 and BranchToBranch1, the first of the pipes SetDxTube2way and SetDxTube3way keep. Anything that stores or compares the old numbers needs a look.

For the test I'll extend the existing export test and drop a DX kit from tool box item 3 next to the ventilator. Then I'll load the single non-Ventilators "*_Drawing.dxf" with UnitDxfConverter.CreateDxfShapePage and assert that exactly two SdoTextShape texts read "DXV-056", one per valve kit. That checks the count, not just that the label appears.